GameController carries several redundant expressions that clutter the code and show up as warnings in IDE analysis. Instantiate results are cast explicitly to the same type they already return. The Facebook friends button, which is already a GameObject, goes through `.gameObject` before getting its event trigger. Sibling scripts have the same kind of noise. I want these removed so the warnings go away and the intent is easier to read. Behaviour must stay exactly the same: the end screen grid, the share panel, score popups, the boom animation and the Facebook button listeners should all work as they do now.

In GameController, `button` comes from `GameObject.Find("FacebookFriendsButton")`, so it is already a GameObject. Calling `button.gameObject` just returns the same object before `GetEventTrigger()` is invoked on it. The end screen code clones `endScreenGridObject` and `share` with `(GameObject)Instantiate(...)`. It clones `endScreenGridItem` with `(Image)Instantiate(...)`. `PopUpAnimation` and `ShowBoomAnim` do the same through `(GameObject)GameObject.Instantiate(...)`. None of these casts does any work if the prefab fields are already typed as the target type. In that case Unity's generic `Instantiate<T>(T original)` overload is chosen and already returns `T`.

The cause is probably that these calls were written against the non-generic overload, which returns `Object`. The casts stayed after the generic one was in use. I still need to confirm the declared types of `endScreenGridObject`, `share`, `bonusObject` and `boomAnimation` (GameObject) and `endScreenGridItem` (Image). If any of them is declared as a plain `Object` or some other type, dropping the cast would either fail to compile or change the static type. The same check applies to `GetEventTrigger`. It is probably an extension method whose receiver accepts a GameObject. I should confirm that the extension does not target Component, which would make the `.gameObject` hop meaningful.

I could rewrite the calls as explicit `Instantiate<GameObject>(...)`, or switch to `var`. But simply dropping the cast keeps the declared local types visible and changes the least. I am deliberately leaving everything else alone, including the repeated `transform.Find("Panel/Text")` and `Find("Value")` lookups, so the edit stays purely mechanical. In `ShowBoomAnim` I will also tidy the stray double space after the assignment.

The same sweep covers a few sibling scripts. ScoreBoard's `addScoreItem` has the same `(GameObject)` cast on `Instantiate(scoreItem)`. TileBehaviourScript casts `dur` to float inside the `Color32.Lerp` call. That cast is redundant only if `dur` is already a float, which I need to confirm. If `dur` were an int and `elapsedTime` an int, removing it would turn the division into integer division. Socket calls `.ToString()` on a `string` parameter in `OnFirstConnection` and has a doubled semicolon in `ResetConnectionAttempts`. Both can go with no effect.

The project compiling cleanly is the main check. At runtime, a test should pin down that the end screen still builds one UltimateBoard entry for the first board scoring 10. It should show gray empty tiles for zero digits and blue numbered tiles for positive ones, followed by the Share object. Score popups and the boom animation should still parent to `UIObject` and resize. Pressing and releasing the Facebook friends button should still show and hide the friends list. Tile color fades should still reach their target color over the same duration.